There is no test for what happens when every remaining product is already on a store receipt and the user opens the add-item page again. The page should still open and show nothing to add. That case needs to be covered so it cannot break quietly.

The existing tests check the receipt flow and that items already on the receipt are not offered again. Nothing exercises the boundary where the add page has no candidates left. That empty-list path is where things like an empty-collection assumption or a page that refuses to open would probably fail. My plan is a UI-level test in the same style. It opens 門市收貨, taps 編輯 and then icon_new.png, and taps the icon_jia_gree.png next to 可頌, 奶油 and 高筋麵粉 using After. Then it confirms with 確定 and taps icon_new.png again.

I am assuming those three products are the only ones not already on the receipt. That depends on the seed data and still needs a check against the fixture. The test should pin two things. The returned page is Wbp3008AddItemPage, so the page opens rather than erroring or staying put. And no 可頌 label appears, which shows that added items are not offered again even when the list ends up empty.